The PDF voucher printers use short, cryptic names for their running vertical positions: hy, HH, fy and the like. Reading the layout code means working out from context what each one tracks. In this printer, the HSN/GST rate summary loop moves its row position with a variable called hy. The name says nothing about what it is. This is one of several print routines getting the same cleanup. The goal is for the summary row position to have a descriptive name, consistent across printers, with no change to the printed output.

The HSN summary block in this printer runs a query for the summary rows. It orders them by GSTPer and then draws seven right-aligned figures per row: GST rate, quantity, taxable amount, SGST, CGST, IGST and amount. They sit at fixed x positions, and the row's y is held in a local called hy. The value starts at 121 and drops by 10 after each row. By the comment, about four rows fit before the rule at 80. The code works. The only problem is that hy is opaque, and it is easy to confuse with other short coordinate names nearby.

The other printers in this cleanup name the same concept hsnY. One holds it in an int starting at 193, another in a var starting at 150 that used to be called HH. So hsnY is the name to use here as well. A common name lets someone move between printers and recognise the HSN row cursor straight away. I keep var rather than switching to int, because that is how the variable is already declared here. I'm not changing its type or its starting value.

I considered folding the repeated DrawText calls into a helper, or turning 121 and the step of 10 into named constants. The first would add real structure to a pure rename. The second would make this file differ from its siblings, which keep the numbers inline with explanatory comments. A rename is the smallest step that removes the confusion. It also leaves the layout comments about 121, 80 and the terms text accurate as written.

The thing to watch is completeness. Every use of hy inside the loop has to become hsnY: all seven DrawText calls and the decrement. A stale reference would fail to compile, which is at least loud. I should also check that nothing else in the enclosing method already declares hsnY. A duplicate local in the same scope would be a compile error. Worse, a field of that name could be silently shadowed. The other files are getting matching edits, including fy becoming taxOffset in one printer's footer. Those should be checked the same way.

No behaviour changes, so no new test logic is needed. The useful check is that a voucher with several GST rates still prints the same. A good fixture has at least two rate groups, so the rows stack at 121 and 111. The rows should still come out in ascending GSTPer order, with every column at its old x position. Comparing the generated PDF for such a voucher before and after would pin that down.